The generated message classes pass field ids to `XmlManagedMsg.Fdef` as unsigned values, spelled three different ways: a `u` suffix, `(UInt32)` and `(uint)`. Meanwhile `getField` compares the incoming `fieldId` as a plain int. I want every field definition to carry its id as a plain integer, matching the id used for lookup, so the message classes agree on one id type.

Today each `getField` switch compares `fieldId` against a plain integer, written as `fieldId == 1655841`, `fieldId == (int)1655841` or `case (6586622):`. The `Fdef` it returns, and every entry that `getAllFields` builds, is given the same number as an unsigned value. So one field's identity lives in two numeric types, and the spelling of that unsigned value differs from class to class. My plan is to make `Fdef` take the id as a plain int. Every call site then passes a bare literal. I prefer this to the alternative of keeping the ids unsigned and casting `fieldId` to match at each comparison, which would spread even more casts through code that is already inconsistent. The `Fdef` definition itself, and any code that reads the id back out of it, still need a look so they accept and handle an int.

The ids shown, such as 14107697 and 15848788, fit easily in a signed int, so dropping the suffix or cast does not change any value. Names, primitive types and the two trailing flags must stay exactly as they are. One example is `importJobState`, which keeps `false, true`. Another is the comment noting that `roleName` is `PrimitiveType.String` while `errorString` uses `StringType`. A test should check that, for each class, every `Fdef` returned by `getField(fieldId)` has the same id, type and flags as the matching entry in `getAllFields`. It should also check that lookup by that integer id still finds the field.